After a note from the clipboard history is sent to the phone, the history window's status line should read "✅ Enviado para Android com sucesso!". Instead the success message gets overwritten right away, so the user cannot see that the send worked. This needs fixing, along with a test that runs the way the program does, on the UI thread.

In the history form's send-to-Android handler, after the "Sucesso" MessageBox, the code calls UpdateStatus with the success text and then calls LoadClipboardHistory. That reload writes its own item count to the status label, so the success message is replaced at once. The fix is to reorder the two calls: reload first, then set the status. I add a comment saying why the order matters.

To test this, the form has to run on the interface thread, since that is where the send's continuation lands under Mono, as in the real program. The shared test environment already starts an STA thread that runs Application.Run, but it offers nothing to marshal work onto that thread. So I create a Control on that thread, force its Handle to exist before signalling ready, and expose it as UiControl. Then a test can Invoke a delegate on the UI thread. The test needs a timer to close the "Sucesso" box, and it should assert the exact final label text.